Across the integration views and other places that call the case session, we keep casting values to types they already have. Examples are casting e.Data to ClientDecorator or MatterDecorator just to read ClientID or MatterID, and wrapping DDCaseMgmtSession.Session in an ICaseMgmtSession cast before calling GetCaseDescriptorById. The casts add noise. They also tie handlers to one concrete decorator class, so a handler would fail at runtime if an event ever carried a different FormattedClient or FormattedMatter. I want these redundant casts gone. Behaviour, including the "cannot be found in the Documents database" exceptions, should stay the same.

In OnClientChanged and OnMatterChanged, the event argument is typed EventArgs<FormattedClient> and EventArgs<FormattedMatter>. Even so, each handler casts e.Data to ClientDecorator or MatterDecorator before reading ClientID or MatterID. It does this both for the GetJalravelID lookup and again when it builds the ApplicationException message. The matter handler also casts DDCaseMgmtSession.Session to ICaseMgmtSession before calling GetCaseDescriptorById. The sibling files do the same. The properties are read straight off e.Data and the session, so the casts buy nothing at compile time. The decorator casts only add a way to throw InvalidCastException if a publisher ever sends another implementation of the formatted type.

The fix is to read e.Data.ClientID and e.Data.MatterID directly and to call GetCaseDescriptorById on DDCaseMgmtSession.Session without the interface cast. I considered keeping a cast in one place and reusing a local variable. That still leaves the handler tied to the decorator class. The declared type already exposes the members, so dropping the casts is simpler. One thing needs care. If a property were hidden with `new` on a decorator, or an interface method were implemented explicitly, removing a cast could quietly switch which member gets called. I still need to check that FormattedClient.ClientID, FormattedMatter.MatterID and the session's GetCaseDescriptorById resolve to the same members the casts reached.

The same cleanup applies to the other call sites, so they stay consistent. These include the other case-descriptor lookups, the WorkItem.Controller.Run call, the IInfo ID comparisons in the workflow activity, the GetCaseByCaseID result in the accounting view, and the `as AggregateException` on t.Exception, which is already that type. Where a cast is still needed, such as the IDataDrivenCaseInfo cast on GetCaseByCaseID in the OnRamp view, I keep it. The null checks and the two exception messages stay as they are.

Tests should confirm three things. First, a client or matter change with a mapped ID still sets CurrentViewInfo to the descriptor from the session. Second, a mapped ID whose descriptor is null still throws the ApplicationException with both IDs in the message. Third, an unmapped ID leaves the view alone. A test that raises the event with a FormattedClient or FormattedMatter that is not a decorator would cover the case that could previously fail on a cast.